The coupon handling script is cluttered with redundant code that makes it harder to read and maintain. Variables are declared with throwaway defaults and then immediately reassigned. Every reward branch pads the coupon amount with an empty string before parsing it as an integer, even though the value is already text. The code should be tidied so that it says plainly what it does, with no change in behaviour: coupons should still be split, parsed and applied exactly as they are now, and the claim button should still work the same way.

Right now, when a coupon reply comes back and takes the non-error branch, the code declares `stringSeparators` as null and then assigns it a one-element array holding "~". It also declares `MessageStrings` with no value and only then assigns it the result of `message.Split` with `StringSplitOptions.None`. After that, `CouponResult` and `CouponType` are read from indices 0 and 1. Further down there is a long chain of `CouponType` checks: add_gold, add_gems, add_lives, add_player_rank, add_rank_orbs, the remove_ variants, and the branches that force gold, gems, lives, player rank and rank orbs to a fixed value. Each of these calls a `Monetizer.instance` method with `int.Parse(string.Empty + CouponAmount)`. `btn_CLAIM` does the same kind of thing, initialising `sCoupon` to `string.Empty` and then overwriting it with `input_coupon.text` on the very next line.

None of this is a bug. It is noise. The two-step declarations add lines and a pointless null or empty default. The `string.Empty +` prefix looks like a leftover habit of coercing a value to a string. It makes a reader stop and wonder whether `CouponAmount` is really a string. I want each declaration merged with its only assignment, and each `int.Parse` fed `CouponAmount` directly.

Before I drop the concatenation I need to confirm that `CouponAmount` is declared as a string. It is probably filled from `MessageStrings`, which is a string array, but the declaration and assignment are elsewhere in the class and still need a look. If it were some other type, the concatenation would have been doing a real conversion, and `int.Parse` without it would not compile. The compiler would catch that, so the risk is low. I am not switching to `TryParse` or pulling the repeated branches into a shared helper, even though the repetition invites it. That would change how bad input is handled or reshape a long method, and this pass is meant to leave behaviour alone.

There is one edge case to think about. If `CouponAmount` were ever null, the old form would parse an empty string and throw a `FormatException`. The new form passes null and throws an `ArgumentNullException`. Either way parsing fails with an exception, but the exception type differs. If anything catches a specific exception type around this code, that needs checking. Otherwise the two are equivalent for every non-null value, including whitespace or non-numeric text, which fails the same way in both. The indexing into `MessageStrings` at 0 and 1 is unchanged, and so is the split separator and option, so messages with fewer parts behave exactly as they did. This cleanup does not try to address that.

Nothing outside this file should need to change. The public `btn_CLAIM` signature stays the same. After the merge it still reads `input_coupon.text` first, then clears the field, then sets `txt_ClaimButton.text` to "Wait...", and that order matters because the text has to be captured before it is cleared. The `Monetizer` calls keep the same methods, the same argument types and the same sequence relative to `UpdateCouponCodeUsedInFile` and the audio playback in the force branches.

A test should pin down that a "~"-separated success message still yields the same `CouponResult` and `CouponType`. Each coupon type should still pass the same parsed integer to the matching `Monetizer` method. A non-numeric amount should still throw rather than silently apply a reward. `btn_CLAIM` should still capture the typed code before clearing the input and showing "Wait...".